In the Firebase controller's fetch routine, the local queue is called `queue1`. That name suggests there are several numbered queues, but the method only ever builds one. A plain name would make the fetch code easier to read, with no change to how it behaves.

Right now the method subscribes `GetOKHandler` to `fbase.OnGetSuccess`. It then creates a `SimpleFirebaseUnity.FirebaseQueue` with `true` and queues a get on `fbase` with the "print=pretty" parameter. The local holding that queue is named `queue1`. The trailing digit hints at a second queue somewhere nearby, and a reader may go looking for one that does not exist. Renaming it to `queue` fixes that.

I'm keeping it a local variable and not turning it into a field. Nothing outside this call needs to hold the queue, so widening its scope would only add state. The constructor argument, the get parameter and the handler subscription all stay as they are, so the rename is purely cosmetic. I still need to confirm that nothing else in the method refers to `queue1`. A compile will catch any missed reference. A quick check should then show that a fetch still ends up in `GetOKHandler` with the same snapshot it got before.